The stock-count tests still treat A-02-02 as the empty line on seed document ADJ-2601-001. A-02-02 is also where the relocate tests move stock. So the stock-count tests depend on a location that other scenarios touch. The seed now gives ADJ-2601-001 its empty line at the receiving location RCV-01 instead. The stock-count tests need to follow that: the expected row order, the location counted as zero, and the location where an off-document SKU is added. The tests should then describe the real document again and stay independent of the relocation scenarios.

Today the AdjustTests file describes ADJ-2601-001 as four locations on frmAdjustMain: A-01-01, A-01-02, A-02-02 and B-01-01. A-02-02 is the line with no SKU. The full-count scenario counts zero at A-02-02. The add-SKU scenario adds EF-3001 at A-01-01 and A-02-02. Every Rows(...) string assumes A-02-02 sits between A-01-02 and B-01-01. The header comment at the top of the class says the same thing.

The need comes from the shared seed. A-02-02 is the destination the relocate tests type into txtLocation, and those tests now also check that a second entry there reports "รายการนี้ย้ายแล้ว". A location that receives moved stock is a poor choice for "the empty line of a count document". So the empty line moves to RCV-01, which is probably how the seed is being reshaped elsewhere. I'll check the seed script to confirm that ADJ-2601-001 lists RCV-01 with no SKU and that A-02-02 is gone from it. This file only has to agree with that.

The biggest effect is ordering. The grids list rows by location, and RCV-01 sorts after B-01-01 where A-02-02 sorted before it. So RCV-01 becomes the last row on both grids. The main-form strings become A-01-01, A-01-02, B-01-01, RCV-01. The detail string after counting everything ends with "RCV-01 นับแล้ว". In the add-SKU case, "RCV-01 EF-3001 นับแล้ว" moves to the end, after the two B-01-01 CD lines. I also replace the zero count at A-02-02 with a zero count at RCV-01, and I swap A-02-02 for RCV-01 in the loop that adds EF-3001.

One assertion can't stay an EndsWith check. The scenario that counts CD-2002 expects "B-01-01 CD-2001 ยังไม่นับ; B-01-01 CD-2002 นับแล้ว" at the end of the detail rows. Now the RCV-01 row follows them. I could spell out the whole row list, but that test is about which of the two CD serials got counted, not about the rest of the document. So I'll use Contains on that fragment and keep the trailing ";". The separator still requires CD-2002 to be followed by another row, so the check can't pass on a partial match. It also keeps the test from depending on RCV-01's exact wording.

There is an edge case in the add-SKU test. It sets CurrentRowIndex = 2 before clicking btnNoList and expects A-01-02 AB-1002 to become "ไม่พบสินค้า". With the new order, the first three detail rows are still A-01-01 AB-1001, A-01-01 EF-3001 and A-01-02 AB-1002. The new EF-3001 row at RCV-01 lands at the end, not before index 2, so the index stays correct and doesn't need to change. The confirmation flow also stays as it is. btnEdit still refuses with uncounted lines and confirms once all four locations are counted, and ADJ-2601-002 is still left as the only remaining document.

What the tests should pin down: the four locations of ADJ-2601-001 in their new order on both forms. Counting zero at an empty RCV-01 line marks it "นับแล้ว". An off-document SKU can be added at RCV-01 just as at a regular bin. And the counted CD-2002 line sits right after the uncounted CD-2001 line with more rows following. The relocate tests read stock at RCV-01 as well, so it's worth a look whether the two suites share one database or run on fresh seeds. If they share one, it is probably better that the count document never carries stock at RCV-01 for its empty line.